The cost breakdown for non-initial input tags its labor, overhead and consumed-material rows with their own special cost-type codes. Other cost calculations use one shared code per category. Because of this, rows that mean "labor", "overhead" or "consumed material" do not line up when cost results are compared, filtered or summed by type. Each of these rows should carry the same standard category code that the rest of the cost module uses. The row captions and amounts should stay as they are.

This code builds three grouped projections per product. They are labor (captioned "دستمز هر"), overhead ("سربار هر") and consumed material ("مواد مصرفی هر"). Each sums `DailyPrice` into `Mablag` and passes `DailyCapacity` through. The `TypeHazineh` of each comes from a variant member of `EnCostRelationHesabTypeHazineh` that is specific to non-initial input: `DastmozdForNonInitialInput`, `SarbarForNonInitialInput` and `FeexHalfFmKalaMasrafiForNonInitialInput`. The sibling calculations are moving their own variant members (`MozdKargar`, `SarbarTolid`, `MavadMasrafi`) onto the general category members `دستمزد`, `سربار` and `مواد_مصرفی`. The domain comparison also filters and inserts rows by `مواد_مصرفی`. So the variant codes here would probably stop matching anything downstream, or stop compiling if the old members are going away.

I'll point each projection at its general member. I won't keep the variants and add mappings, because that would bring back the split the rest of the module is dropping. Only the enum argument changes. The captions, the `(int)clsMath.val_intEnum` conversion and the grouping stay as they are. Other callers that still use the old variant names need a look, as do any stored rows keyed by the old integer values. A test should check that each of the three rows carries the same integer `TypeHazineh` as the matching category in the sibling calculations. It should also check that `Mablag` still equals the sum of `DailyPrice` for each group.